Our LDAP helpers only work when run on Windows against Active Directory. Against an OpenLDAP server, or from a non-Windows runtime such as Mono, two things break. The connection check never reports success, even with correct credentials. Reading a group's creation or modification time throws, so listing distribution groups fails. We want the same code to connect and to read `whenCreated`/`whenChanged` correctly in both environments, with the times coming back in UTC. That would let us test the library against a local slapd instead of needing a live domain controller.

Three of the connection routines confirm that the server, path and credentials work by running a `DirectorySearcher` with the filter "*" and calling `FindAll()`. Any error is meant to surface there rather than at first real use. When the object properties are read later, `whenCreated` and `whenChanged` are handled by calling `ToString()` on the first value and passing it to `DateTime.Parse`. A comment there notes that a parse failure propagates to the caller's catch.

There are two causes. First, "*" is not a well-formed LDAP filter. A proper filter is parenthesised, such as "(objectClass=*)". The Windows provider probably tolerates the bare form, but a stricter client or server rejects the search. The validation then fails no matter whether the credentials are good. Second, on Windows the timestamp values come back already typed as `DateTime`, so the `ToString`/`Parse` round trip happens to work there. Mono hands back the raw GeneralizedTime string instead, such as "20240102030405.0Z", and `DateTime.Parse` cannot read that compact form.

For the filter, I will use "(objectClass=*)" in all three places. Every entry matches it, so the check keeps its meaning and only becomes valid syntax. For the times, I will add one private static helper that takes the raw property value. If the value is already a `DateTime`, it returns it unchanged, which leaves the Windows path as it is. Otherwise it parses the string with `DateTime.ParseExact`, using `CultureInfo.InvariantCulture` and `DateTimeStyles.AdjustToUniversal`. It accepts two formats: "yyyyMMddHHmmss.FFFFFFFK" for values with a fractional part, and "yyyyMMddHHmmssK" for values without one. The FFFFFFF specifier covers a fraction of up to seven digits. I am not trying a culture-specific `Parse`, because no culture reads this format. An exact pattern also keeps the behaviour independent of the host locale. Both call sites then go through the helper, and the file needs the `System.Globalization` import. A value matching neither pattern should still throw, just as before, so the existing comment stays accurate once it names the helper instead of `DateTime.Parse`.

The edge cases are the optional fraction, and the trailing "Z", which through K and AdjustToUniversal should give a `DateTime` whose Kind is Utc. I am not certain that K accepts numeric offsets written without a colon. In practice, directory servers normally return "Z", so the two patterns cover what I expect to see.

Tests should run against a slapd seeded with distribution groups and also a security group. The connection check has to report success with good credentials, and must not report success with a wrong password or a base DN that does not exist. Listing distribution groups should then return the expected names and mail addresses. For Sales, `created` and `modified` should equal the UTC `DateTime`s for "20240102030405.0Z" and "20240203040506.0Z". A value without a fraction, such as Team's "20240102030405Z", should parse to the matching UTC time.